The tumour board after surgical treatment indicator (Kn03) uses the wrong case categories for its stage-based denominator. Today it only accepts primary-operated cases, so NO, ONV and ONN cases are left out even when their stage qualifies. Those categories should count, for both non-small-cell and small-cell tumours, so the reported rate reflects the right patient group.

Right now both stage branches in Kn03_TumourBoardAfterSurgicalTreatment are gated on lungeCaseCategory.In(LungeCaseCategory.PrimaryOp). For non-small-cell tumours a pretherapeutic stage then has to match exactly, case-sensitive. For the rest, the postoperative stage is checked against a wider list that also takes IIIA1 and IIIA2. The category gate is what is wrong. The cases that should be judged by stage are NO, CategoryONV and CategoryONN, so I pass those three to the same In call in both branches. I keep the tumour-type split and the stage lists unchanged. The surrounding comment already says suspected primaries never enter the denominator, and that still holds.

The EQKn03 and EQKn04 indicators need a matching category fix too. There, CategoryONV is swapped for F in their pretherapy-stage check, so the category mappings across indicators move together. A test should confirm four things. NO, ONV and ONN cases with a listed stage enter the denominator for both tumour types. PrimaryOp no longer does. A null or differently cased stage still leaves the case out. IIIA1 and IIIA2 qualify only on the small-cell path.